The entity context in MileLio.Entities offers no way to query several tables that the business layer now needs. These are the payment-method types, the cash-movement types, the banks, the preprinted-form control view and the orders. Product categories can only be read with deleted rows filtered out. Without this access, payment methods, cash compensation, bank lists and the form-usage report cannot be built. The same holds for any screen that must show deleted categories or banks. Callers should be able to ask for live rows only where soft-deletion exists, and for every row when they explicitly need history.

The context class exposes one lazily created ObjectQuery property per entity set. Where the entity supports soft deletion, the property adds an Entity SQL filter "it.Borrado = false" when the set is first created and caches that filtered query in a private field. Categoria producto already follows this pattern through its filtered query. Nothing exposes TipoMedioPago, TipoMovimientoCaja, Banco, VWControlFormularios or Orden. Nothing returns categories including deleted ones either.

The business-layer work needs these sets. FacturacionCommonMgr looks up system payment-method types by tMedioPago and system cash-movement types by Codigo and InternoSistema. CommonFacade's GetBancos takes an includeBorrados flag. DocumentoCommonMgr filters the VWControlFormularios view by branch, form, print date, series and number range. So I am adding context properties. Scattering CreateObjectSet calls through the managers would bypass the soft-delete convention.

I am following the existing naming pattern. EmptyTipoMedioPagoSet, EmptyTipoMovimientoCajaSet and EmptyBancoSet each apply the Borrado filter, so lookups such as GetTipoMedioPagoEfectivo never return a retired type. For the "include deleted" case I am adding a parallel property with a leading underscore, _EmptyBancoSet, that skips the filter. I am doing the same for categories with _EmptyCategoriaProductoSet. Each unfiltered query gets its own backing field, separate from the filtered one. Sharing a field would cache whichever query was built first and silently change the other property's meaning. The underscore prefix is unusual for a public property, but it keeps the two variants side by side. It also makes GetBancos a single ternary.

VWControlFormularios is a view, and Orden probably has no Borrado column, so their properties return the plain set with no filter. Adding the Entity SQL predicate to an entity that lacks the column would fail at query time, not compile time. Before applying it I still need to check the model for each type, and confirm that the entity-set names I pass to CreateObjectSet match the container. The filtered properties return ObjectQuery<T> after Where, not ObjectSet. Callers therefore cannot add or attach through them. That matches the existing convention and is fine for these read-only uses.

Tests should pin down a few things. GetBancos(false) must exclude a bank marked Borrado and GetBancos(true) must include it, ordered by Nombre. The payment-method lookups must ignore deleted types and pick the lowest IDTipoMedioPago when several share a tMedioPago. GetControlFormularios must treat fechaHasta as inclusive of the whole day. One more check: calling the filtered property and then the unfiltered one on the same context must still return different results, which guards against shared caching.